The code that maps server replies and collects older product registrations carries some noise that makes it harder to read. The bug-report call casts an object that probably already has the right type, and both registry-scanning paths copy each description into a second local just to test and add it. I'd like this tidied up so the intent is plain. Behaviour must stay the same: every non-empty reply is still reported, and the same older installs are still listed.

When the reply string is non-empty, the error-mapping code reports it through a cast of `UserAreaFunctions.Instance` to `UserAreaFunctions`. That cast only matters if `Instance` is declared as a base type. I still need to check its declaration. If it already returns `UserAreaFunctions`, or a type that exposes `ReportBug`, the cast can go with no change in behaviour. If not, the cast has to stay.

In both the newer-style and old-style registry paths, `desc2` is filled in, and then `ProductDescription desc1 = desc2` makes an alias to the same reference. The version, locale and name checks all run on that alias. Because it is a plain reference copy, `desc1` and `desc2` are the same object, so dropping the alias and using `desc2` directly does not change anything. That includes the `OldInstallStyle` flag set just before the alias in the old-style path. I'm not pulling the duplicated filter into a shared helper, because I want to keep this a minimal, clearly behaviour-neutral cleanup.

The filter logic stays exactly as it is. A registration is added to `otherDescriptions` only when `pattern` is strictly greater than its version and its locale and name match, ignoring case. A test should pin that down. It should include an equal version, which stays excluded, a case-differing locale or name, which stays included, and a mismatched name, which stays excluded. It should also confirm that non-empty replies still reach `ReportBug` before they are mapped, while an empty reply does not.